Inserts in WriteToDBIns go through a private helper that opens its own MySQL connection and reports errors with its own message box. This duplicates work done elsewhere and sidesteps the project's common data-access path. Insert handling and error reporting should be consistent everywhere.

Today the else-branch of WriteToDBIns calls ExecInsertKey. That helper builds a MySqlConnection from Common.ConStr, runs the SQL with ExecuteNonQuery and casts LastInsertedId to int. On a MySqlException it shows a message through Common.mMessageBox and returns -1. The caller uses that value as the new key: a negative result sets RetVal to 0, the value is clamped at 0, and the while loop runs only while retval is 0 and RetVal is 1. The project already has DbPar.Ins, so I will route the insert through DbPar.Ins("", SQL) and delete the private helper. I am not adding parameters, because the SQL is already fully built.

The risk is in the contract. DbPar.Ins has to return the last inserted id on success and a negative number on failure, or the RetVal logic and the loop will misbehave. I still need to check what the empty first argument means there (probably no parameters or a default connection) and how it reports errors. A test should check that a successful insert returns the new positive id, and that a failing insert gives RetVal 0 without an endless loop.